The rebar detail estimate job makes one view per height range, but its tests check only each range's bottom, top and label. Nothing checks that each view's section box really spans its range's heights over the frame's plan extent. A wrong box would therefore pass unnoticed.

In RebarDetailEstimateJobTests, the test that builds the level ranges checks the ranges themselves. It asserts the first range runs 0 to 3.5 as "Level 1 → Level 2", another runs 3.5 to 5.7 up to the model top, and one runs 5.5 to 5.6. That is all it checks. The section box set on each made view is never looked at, so a box that kept the whole model height, or kept only the full plan box, would still pass.

I want one assertion that covers every made view, using Assert.All. Each box's Min.Z and Max.Z, converted from feet to the same units as the range, should equal the range's Bottom and Top. Its Min.Y and Max.Y should equal the frame's v extent, -1 to 6. I convert with the file's Ft factor divided by 1000 and round to six places, so floating-point noise in the feet conversion does not break the comparison. GetSectionBox can return null, and the null-forgiving operator is fine here because a null box is itself a failure.